The fishing input code carries some noise: an explicit cast on the mouse world position that the compiler already handles, and a one-off local for the inventory singleton used by the bait check. Tidy both without changing behaviour, so the script reads more directly.

When the player clicks, the mouse position goes through Camera.main.ScreenToWorldPoint. That returns a Vector3, and the code casts it to Vector2 before flooring x and y into a tile. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast adds nothing. Removing it gives the same value, and the flooring stays identical, so a world x of 3.7 still lands in tile 3. Further down, `inv` holds InventoryManager.instance only so that HasItem(211) can be called on it. Calling it inline reads just as clearly. If instance were null, it would fail the same way in both forms.

Before inlining, I need to confirm that nothing later in that method still reads `inv`, or it won't compile. No other file needs to change. This is purely cosmetic, so tests only need to pin down that behaviour is unchanged. Clicking a world point still maps to the same floored tile, and the early return still happens when item 211 is missing.